The update notice fails in two cases. If the app's version string has three parts, such as "1.0.2", reading it throws and the notice never appears. If the version server does not answer, the wait is meant to end after 3 seconds, but it is tied to game time, so it can hang. The notice should still appear for three-part versions and give up quietly when the server is silent.

CheckUpdateApplication.Start compares Player.actutalVersion against float.Parse(Application.version). float.Parse rejects a string like "1.0.2", so the check throws before it decides anything. I want a lenient parse that reads the leading number and ignores the rest, and UnityBuiltins.parseFloat does that. I use it in both the Debug.Log line and the condition so neither of them throws. In Server, the version request loops on w.isDone and compares Time.time against a 3-second limit. Time.time probably does not move while this loop blocks inside a single frame, so the timeout may never trigger. I'll switch to System.Environment.TickCount and check for more than 3000 milliseconds. That clock is real and advances regardless of frames. It also means the silent-server path returns "default" as intended.

In J13_UpdateNotice I set Application.version to "1.0.2" and expect the text to start with "Вышла". For the timeout, I open a TcpListener on loopback port 0 that accepts the connection but never replies, and point Server.host at it. After one frame the notice must be inactive. I stop the listener afterwards and restore Application.version in the finally block alongside CurrentVersion.